When a wedge is segmented, the segments lose the wedge's Expansion, CornerExtent and CornerSplineTension settings, so the pieces draw with a different shape from the original. The segments should keep every shape setting of the source wedge. Separately, the wedge's path building leaks a GraphicsPath when the outer bounds are empty.

The Segment code for Wedge builds each segment by copying Bounds, InnerExtent, OuterExtent, BrushElement, StrokeElement and Key from the source. It never copies Expansion, CornerExtent or CornerSplineTension, so those fall back to their defaults on every piece. Clone already keeps CornerExtent and CornerSplineTension. I'll add the three missing assignments next to the existing ones. I'm not redesigning Segment to go through Clone, because the segment's angles are set separately and the current field-by-field copy is the pattern already in place.

In the path-building method, a GraphicsPath is created before the check on the outer rectangle, which returns null when its width or height is zero or less. I'll dispose the path before that early return, the same way other early exits are being tidied. A test should segment a wedge that has CornerExtent, CornerSplineTension and Expansion set, and a non-zero EndAngle. It should check that one segment has the expected start and end angles and that all three shape settings carry over.